When cleaning up shortcuts, the manager deletes and unpins every shortcut in its list whose target resolves to anything at all. A shortcut that points to some other program gets removed too. Only shortcuts that actually launch AutoShop should be touched.

Right now the loop splits each entry into a folder part (sFstName) and a name part. It resolves the target with GetShortcutTarget and, if that target string is non-empty, calls LockApp(sItem, false) to unpin the shortcut and then File.Delete on it. A non-empty target is the only test. So a shortcut whose name matches the list but which points at an unrelated executable is unpinned and deleted. That is surprising and destructive for the user.

I want to tighten the condition rather than change how entries are chosen. I'll keep the non-empty check, so a failed resolve still skips the item. I'll also require that the file name part of the target (Path.GetFileName) contains "AutoShop", compared case-insensitively, because Windows paths don't care about case. I'm checking only the file name and not the full path, so a folder named AutoShop doesn't qualify a foreign program. I'll update the comment to say this. A test should confirm three things: a shortcut to an AutoShop executable in any letter case is removed, a shortcut to another executable is left in place and still pinned, and an unresolvable shortcut is skipped.